The one-time "unlock all" button component in the skins screen is called `XXX`. That name says nothing about what it does, so the scene setup code is hard to read and search. It should have a name that describes its purpose, and the button should keep behaving exactly as it does now.

Inside `Scenes`, the skins screen builds an "All" button with `Btn` at (200, -400). It adds an `XXX` component to that button's GameObject and wires the click to `all.All()` through a captured local. The class doc says this is a one-time unlock-all button that hides itself once the PlayerPrefs key "All" exists. The only problem is the name. `XXX` looks like a placeholder, and nobody reading the scene code can guess its role. I am renaming the class to `UnLockAll` and updating the local variable's type and the `AddComponent` generic argument to match.

The closure pattern stays as it is: declare the local as null first, then assign it, so the lambda can reach the component. The class file moves along with the rename, which keeps Unity's script-to-file naming consistent. Any prefab or scene that references the component by script may need a check after the move. Other references to `XXX` across the project still need a search. A quick test is to open the skins screen, confirm the "All" button appears, press it, and confirm it hides on the next load.